Many test classes build their own "log in, then close the news popup" command prefix by hand. BattleTests, OptionTests, UnionBattleTests, the card tests and others each copy it, and the copies differ slightly: the card tests add an extra wait. Every test should reach the home screen through one shared, consistent login sequence, so that a change in how login works needs a fix in one place only.

BattleTests currently starts from GameProcess.LoginCommands and appends "tap PopupNews.OnClose\nwait 1\n" in two places. One is the ToBattleSelect constant. The other is the raid banner test, which adds the same news-closing steps before tapping Banner_5. OptionTests and UnionBattleTests each keep a private Home or Login constant with that text. CardPlayer.Login also inserts "wait 3" before closing the news. The cause is simply that there is no shared "at the main menu" entry point on GameProcess, so every file re-derives it.

I'll give GameProcess a public Home constant (login plus closing the news). Each test then uses it, and its local copy goes away. In this file, ToBattleSelect becomes GameProcess.Home followed by the Battle button, and the raid test starts from GameProcess.Home before its banner tap. The card tests lose their extra wait, so I need to check whether the shared sequence waits long enough for the news popup there. The comment "Login to the main menu (closing the news)" on ToBattleSelect now describes GameProcess.Home's job, so I'll trim it to just the Battle button. No new test is needed. The existing screen assertions in these tests should keep passing and will confirm the shared prefix lands on the main menu.